When loading the back-office allowed types fails partway, for example on a row with a bad value, the allowed-types list is left empty or only half filled. Anything that reads it afterwards sees wrong data. The list should change only once a complete new set has loaded; otherwise the previous contents should stay.

Right now the loading code replaces BO2WMSAllowedTypesList with a new empty collection early on, before it reads the BackOfficeType setting. It then adds one BO2WMSAllowedTypeModel per row, parsing values such as ACTIVE with bool.Parse. Only near the end does it bind the list to gcBO2WMSAllowedTypes. If Int32.Parse, bool.Parse or any other step throws in between, the member is left holding an empty or partial collection. Code that depends on it then works from incomplete data.

I'll build the rows into a local collection and assign it to BO2WMSAllowedTypesList just before it is bound to the grid. That way the member swaps in a single step, only after the loop has finished. Clearing and refilling the existing collection would not help, because it still exposes the partial state. The catch is that the assignment now sits in the same block as the cbTypes setup. On any path that skips that block, the old list stays, and I need to check that this is acceptable. I also need to look at other readers of BO2WMSAllowedTypesList in case it is null before the first successful load. A test should feed a row whose ACTIVE value is invalid and check that the earlier list is untouched, and also check that a clean load binds the full list to the grid.